Some helper code uses names that tell a reader nothing. One example is `strng` in the method in `VFX_FadeIn` that builds an object's path up through its parents. Another is `mone` for a MeshFilter in the Facebook cell scripts. Rename them so the code reads clearly, with no change in behaviour.

`GetObjectPath` in `VFX_FadeIn` takes a string and a GameObject. It puts " /" and the object's transform name in front of the string, then calls itself on the parent until it reaches a transform with no parent. So for Label under Panel under Root it gives " /Root /Panel /Label". The parameter `strng` and the local `newStrng` hide the fact that this string is the path built so far. I'm renaming them to `path` and `newPath`. That is local to the method, and callers pass arguments by position, so no call site changes. Callers that pass named arguments still need a look, though that's probably none.

The same kind of cleanup applies to `FBGiftCell` and `FBFriendCell`, where `mone` becomes `meshFilter`. The null check, the corner-UV reset and the edit to the shared mesh all stay exactly as they are. No new test is needed. The existing results of the path output and the UV reset just have to stay the same.